The configuration object in this code reads string settings through a method with the opaque name `Ij`, while booleans already go through the readable `GetBoolSetting`. Anyone reading how "GenerateSchemaFiles", "EnabledScriptTypes" or "MetadataSources" are looked up can't tell what the call does. String lookups should use a clear, self-describing name, the same way boolean lookups do, with no change in behaviour.

Right now `blz.Ij(...)` returns raw setting strings. The schema-file path reads "GenerateSchemaFiles" with it and treats an empty value, or the `_ignore_generateschemafiles` flag, as "Never". `GetScriptFlags` reads "EnabledScriptTypes" and "MetadataSources" the same way. When no script types are set, it turns on `Pu.f | Pu.U | Pu.R`. Otherwise it builds flags from matches such as "CUSTOMIZED". A "User" sources value overrides everything to `Pu.R | Pu.f`. The only problem is the name. Right beside it sits `GetBoolSetting`, so `GetSetting` fits that pattern. I'm renaming the method rather than adding a wrapper beside `Ij`, so there aren't two names for one lookup.

The method itself lives in another file, so its definition and every other call site of `Ij` need a look and must be renamed together, or the build breaks. The null and empty handling has to stay exactly as it is, because `Ro.bo(f_)` and the "Never" fallback depend on an unset value coming back the way it does now. Tests should pin three cases: an unset "EnabledScriptTypes" gives all three flags, "MetadataSources=User" gives only `Pu.R | Pu.f`, and an empty "GenerateSchemaFiles" still skips generation.